The Gas button script misspells its deceleration field as "Decceleration". The typo makes the code harder to read and search, and it looks sloppy. The field should be spelled correctly, and the gas behaviour must stay exactly as it is.

The Gas component keeps a private float, m_TorqueDecceleration, set to 1000. When the button is not held, Update uses it as the interpolation factor in Mathf.Lerp, multiplied by Time.deltaTime, to pull s_GasAmount back toward 0. The only problem is the doubled "c" in the name. Anyone searching for "Deceleration" misses this field, and it sits awkwardly next to the correctly spelled m_TorqueAcceleration.

The fix is a plain rename to m_TorqueDeceleration, applied at the declaration and at its one use in the else branch of Update. The value and the Lerp call stay the same. Because the field is private and not serialized, the rename probably does not affect any scene or prefab data. Since nothing else in the project is changing, I still want a quick search to confirm that no other code refers to the old name. No new test is needed beyond checking that the script compiles and that releasing gas still drops s_GasAmount as quickly as before.